The database check dialog no longer fits the picture database access layer, which now lives in the administration core. The lookup of a RAW file's extra files is called the old way and does not match the layer any more. The dialog should work with the core layer again, so that RAW extra files are still transferred alongside their RAW file when pictures are copied or moved.

Today the transfer loop calls MiveniaAccessLayer.GetZusatzdateien with the raw file's path from _mapPathRaw, a ref count and two out file names, and treats a return of 0 as success. The access layer in com.mivenia.administration.core, which this file already imports, probably reports success as a bool and takes the two names by ref, like its cursor methods. I still need to check its exact signature. Because ref arguments must be definitely assigned, I initialise filename1 and filename2 to empty strings. I do not keep a wrapper that maps the result back to an int, because that would leave the old convention in place. The using for com.mivenia.transfer.tools is probably no longer needed once the layer comes from core. The configuration using looks unused here, but I should confirm that in the rest of the partial class.

The behaviour stays the same. The extra files are saved before the RAW file, because the lookup reads the RAW file's current path. A failed lookup skips only the extra files, not the RAW file, and the comment is updated to say "false" instead of "nonzero". filename2 matters only when more than one extra file exists. A test should cover a RAW file with two extra files, one with a single extra file, and one whose lookup fails. In each case the RAW file must still be transferred.